ServiceStudio.Model.WebWidgets, and probably the sibling groupings such as AnonymousStructure, Flows and Nodes, are becoming static partial classes instead of namespaces. Plain namespace imports of them no longer resolve, so every consumer, this file included, stops compiling. These imports need to keep the same widget types reachable by simple name.

This file imports ServiceStudio.Model.AnonymousStructure and ServiceStudio.Model.WebWidgets as namespaces and uses their nested types by simple name. Widget files like AbstractRow, AbstractSingleRecordRow and ShowRecord now declare their types inside a public static partial class WebWidgets under ServiceStudio.Model, so a namespace using directive pointing at it is an error. Writing "using static" against the class brings its nested types into scope without changing any call site, which is far less churn than qualifying every reference as WebWidgets.X. I'm doing the same for AnonymousStructure, assuming it gets the same treatment elsewhere; that still needs confirming.

Nested types can now clash with same-named types from other imports. One sibling already needs an explicit alias for IInputParameter, so this file may need one too. Every consumer across the solution needs the same swap. The real check is that the solution compiles with no ambiguous-reference errors.